The drawing helpers in the support namespace have parameters with meaningless names. DrawLine takes vector1 and vector2. DrawVerticleLine and DrawHorizontalLine take v1. DrawRectangle and DrawRectangleOutline take vector1. A caller reading a signature or an IntelliSense tooltip cannot tell which argument is the start of a line or the corner of a rectangle without opening the body. Please give these parameters names that describe their role. Behaviour must not change, and existing positional calls must keep working. This is part of a wider cleanup of vague names like t, c, m and tmp in the battle, HQ and input code.

DrawHelper has five small methods that draw with the one-pixel TextureBin.Pixel texture. DrawLine rotates that pixel by the Atan2 angle from its first point to its second and scales it to the distance plus width minus one. So the first point is the origin of the line and the second is where it ends. DrawVerticleLine and DrawHorizontalLine build a Rectangle from their Vector2Int's X and Y plus a length and width, which makes that point the top-left start. DrawRectangle uses its first vector as the rectangle's top-left corner. DrawRectangleOutline calls the two line helpers four times, offsetting that same vector by UnitX or UnitY times the size.

The problem is naming only. vector1, vector2 and v1 say nothing about what each argument means, and in DrawLine the order matters. The rotation origin is Vector2.Zero, so the line is drawn anchored at the first argument. That argument is also where the "+ width - 1" cap ends up being measured from. A reader has to work through the Atan2 call to see this. The names I'll use come straight from how the bodies use the values. DrawLine gets start and end. The two axis-aligned line helpers get start. The two rectangle helpers get position, which fits the size parameter next to it.

I also considered leaving the signatures alone and documenting the meaning in XML comments, or adding overloads that take a Rectangle. Comments would drift and wouldn't fix the body text, which keeps reading as vector1 everywhere. New overloads would widen the API for no gain. A plain rename keeps every type, parameter order and default value, so positional callers compile unchanged. I'm not renaming DrawVerticleLine despite the spelling. Callers use that method name directly, so a rename would be a breaking change, and this cleanup is about parameter and local names.

The one real risk is named arguments. C# lets callers write vector1: or v1:, and those call sites would stop compiling after the rename. I still need to search the project for any call using those names. In the files I'm changing alongside this one, DrawRectangle is called positionally, and those calls should be unaffected. Inside the bodies, every use has to be renamed consistently. DrawRectangleOutline is easy to get wrong because the name appears four times, including the right edge, which is lengthened by width to close the bottom-right corner. That behaviour and its comment stay exactly as they are.

The same pass renames locals elsewhere. In the battle room HUD code, t becomes bar. The cached c goes away in favour of using ActiveTeamColor directly, and that is safe only if ActiveTeamColor is a cheap getter with no side effects. That is probably true, but I should check. m becomes lines. In the cinema drawing code, c becomes fade and m becomes textSize. In HQ, tmp becomes item. The input constant THUMB_STUCK_TAP becomes THUMB_STICK_TAP, and every one of its uses in the thumbstick comparisons has to change with it.

There isn't much logic to test, but a regression check should pin down that nothing moved. DrawLine from start to end should still produce a sprite at start with the same angle and scale. DrawRectangleOutline should still emit four rectangles with identical bounds, including the size.Y + width right edge. If there is no harness for SpriteBatch calls, the best check is a clean build plus a visual look at the outlines and the time bar.